A freshly added contact block always has its Layout written into the saved template as MultiLine, even though the user never changed it. Yet if a saved template leaves Layout out, it reloads as SingleLine, not the MultiLine a new block starts with. New blocks should start MultiLine and not store that value, and a missing value should load back as MultiLine.

In TabulatorContactBlock the backing field _layout starts as TabulatorContactBlockLayout.MultiLine, but the Layout property carries DefaultValue(SingleLine). The designer compares the current value against DefaultValue to decide whether to serialise it. So every new block looks like it has been changed and gets written out, and the property grid shows it as non-default. The reverse problem is worse: when a value is not written, whatever relies on the attribute probably treats it as SingleLine, not the field's MultiLine. The doc comment on the field even states this mismatch.

I could change the field to SingleLine. But MultiLine is the intended starting layout for new blocks, and existing templates were probably saved with the explicit value anyway. So I'm aligning the attribute to MultiLine instead and rewriting the comment to match. Templates that explicitly stored SingleLine still load as SingleLine. A test should check that a new block reports Layout equal to the declared DefaultValue, and that a block set to SingleLine is still serialised.